In BoardView's pointer-move and pointer-up handling, the normalized x coordinate lands in a local named `a` while the y coordinate is named `ay`. The mismatch makes these handlers harder to read. Make the x/y naming consistent without changing behavior.

When the tracked pointer is this view, both the move path and the up path work the same way. They call SnapEdge with p, false and the pointer, pass the result through Norm, deconstruct it into `a` and `ay`, and hand those to Svc.Pointer.Move or Svc.Pointer.Up along with Board and the pointer. The move path also passes _moveContact and then calls ArmHold. The y value reads clearly as `ay`, but the x value is just `a`. A reader has to check the tuple order to confirm that `a` really is x and not some separate quantity.

I'll rename `a` to `ax` in both blocks and leave the argument order and everything else untouched. This is a pure local rename, so behavior, the SnapEdge and Norm calls, and the ArmHold and StopHold handling stay exactly as they are. Each name lives inside its own if-block, so nothing should collide. There's nothing new to test. The existing pointer tests, if there are any, should pass unchanged.